The game's server side does not yet hold to several mercenary and skill rules that the client screens already state. The damage range on the mercenary screen should equal the damage its fights use. A mercenary's skill slots should open by its star level, as the slots' own texts say. The skill line-up's slots should open with the main role's level and keep growing as that level rises. A skill upgrade whose specialization level falls short of the level the pop-up names must be refused with the level-limit error, and it must not take the chosen item.

Today the job tests set their worlds up loosely, and they get away with it because the server side does not check much. Job89 gives the warrior star level 3 to work with skill slots. Job91, Job92 and the camp war skills job give the main role level 5 before opening the skill line-ups. Job85 never sets a star level and never looks at the damage label. Nothing tests what happens when a specialization upgrade is asked for before the specialization level allows it. Once the server follows the rules the client texts describe, these setups are either off or not tight enough. I need to make them match, and pin each rule with an assertion.

The damage is the clearest rule. The tests will say that a fight uses 20 plus 6 a level, so a mercenary at star level 1 should read "26~26" on the Damage label. Job85 puts both role 7 and role 8 at star level 1. Role 7 is the one the label is read from. Setting role 8 as well probably keeps the hero switch later in the job showing a defined level and not a zero. I read the label off the real screen, not off a model value, because the rule is that the screen and the fights agree.

For skill slots I move Job89 from star 3 to star 2. The slot texts say star 2 opens two slots, and the job orders and replaces two skills. Leaving it at 3 would still pass, but then the test would not show that star 2 is enough. The line-up slots work the same way off the main role's level. Level 5 probably no longer opens the second slot, so Job91, Job92 and the camp war job go to level 15. Job92 then goes further. After the save it raises alice to level 25 under the server lock and signs in again with EnterGame, so the client reloads its skill data. Then it checks that slot 2 carries "已开启新技能空间". That shows the saved line-up grows with the level and is not fixed when it is first saved.

The specialization rule gets its own test. Alice is at level 55, so her main level does not block anything. Her Heavy Strike, item 101, is at skill level 2. That gives a specialization level of 1, while upgrading to level 3 needs 2. The test opens the Specialization view, clicks that skill's Upgrade button, and checks that needLevel's label is @NeedSpecialSkillLevelLimit filled with "2". Then it picks the first bottom item, presses UpgradeOne, and waits for the notice of the LEVEL_NOT_LIMIT error code. Last, it checks under the server lock that alice still has 3 of item 92002. That count is the real point, because a refusal that still takes the item would be worse than no check at all. I look the skill up by id, not by its row index, because the grid rows are named by skill id.

Edge cases are mostly about boundaries. The star and level values I pick should sit exactly on a threshold the texts name, so that a change of one step would break the test. For the level-25 check, the client has to read fresh data, so the sign-in again is needed and not just a second scene open.

Other tests move with this. The equipment and arena jobs now expect the other-player view to show the fighting mercenary, "Warrior" at level 1, and not the player's own name and level. A robot should show as its monster. The battle job checks the fight value against the levels gained. These belong to the same server work and are worth checking together with mine.